On phones set to a locale like German, where the decimal separator is a comma, the game reads its own data wrongly. Obstacle values such as "12.5" or "0.5" lose their fractional meaning, and level layout, ball tuning and laser timing drift as a result. Saved timestamps for the poster reset and the "time since played" reminder are written and read in the device's date format, so they stop round-tripping. The game should behave the same whatever the device's regional settings are, and the rule tests should prove it.

Every number in the data tables is written with a dot as the decimal separator. Today ObstacleProperties calls Single.TryParse without a culture, and BallScript and GameplayManager call float.Parse the same way. Those calls follow CultureInfo.CurrentCulture. Under de-DE the dot is read as a grouping character, so "12.5" either fails to parse or comes back as a much larger number. When parsing fails the code falls back to defaults, 0 for position and angle and 1 for laser times, so a German device plays different levels without any error appearing. The timestamps have the same problem. PosterLoader and UnityLocalNotifications store DateTime.ToString() in PlayerPrefs and read it back with DateTime.Parse or TryParse, and all of that uses the current culture.

The fix is to parse and format with CultureInfo.InvariantCulture everywhere data crosses a text boundary. Switching the whole app's culture at startup would also work, but it would change how text shown to the player is formatted, and it would hide the assumption instead of stating it at each call. For floats I use NumberStyles.Float | NumberStyles.AllowThousands so that signs and exponents still parse. For dates I use TryParse with the invariant culture. If an old value was stored in a local format and can no longer be read, it then fails softly to the existing fallbacks instead of throwing: PosterLoader already treats DateTime.MinValue as "reset now", and the notifications code falls back to DateTime.Now.

CSVReader gets the same invariant parse. Its null check also becomes an exact match, because a substring check on "null" would turn any text that merely contains the word into a null. I want a RuleTests case that puts a null inside _values and expects FormatInsert to produce "INSERT INTO T VALUES (1, null, 2)". That pins down how a null entry in a list of values should be written out, which I still need to check against SQLFormater.

For ObstacleProperties, the test should switch CurrentCulture to de-DE and build a laser with "12.5", "7.5" and "0.5". It then asserts that yPosition, startAngle and laserOnTime come back as 12.5, 7.5 and 0.5. The test must restore the device culture in a finally block, or it will poison every test that runs after it in the same process.

The existing poster and reminder tests seed PlayerPrefs with DateTime.ToString() in the current culture. Once the production code reads invariant dates, those seeds must be written with InvariantCulture as well. Otherwise, on a non-English test machine, the -73 hour and -61 minute timestamps would fail to parse and the tests would quietly test the fallback path instead.

BallScript's size-percentage branches are also being narrowed into bands, and the level test now plays down from 100 to 91 instead of 94. It expects level 91 to be reached and two objects whose names start with "WallPart" to be present, alongside the existing triangle and end-segment counts. Those lower levels probably use fractional spacing and obstacle values that depend on the parsing fix. The test should assert the object counts rather than exact positions, so it stays robust. A separate job test covers the laser's tilted position directly.